Two shop tests in the farm test class each repeat the same steps to walk up to the old man and sit through his greeting. The copies have already drifted: one checks that the player cannot walk during the greeting and the other does not. The greeting setup should live in one place, so both tests run the same steps with the same check.

Right now ShopGreetsThenBuysSellsInformsAndSaysGoodbye and ShopRefusesWithoutMoneySellsNothingAndForgetsLastVisitsLines both open with the same inline sequence. Each loads scene 2, finds the OldManChat, moves with Play.Move(0, 1, 1.8f), presses E and calls Talk twice. Only the first test also asserts that oldMan.player.canWalk is false after pressing E. That gap is how copied setup drifts. If the approach ever changes, say the move distance or the number of greeting lines, one test could be fixed and the other forgotten.

I'll pull the sequence into a private static helper next to Talk and OpenShop. It returns the OldManChat, since both tests go on to use it. I'll keep the canWalk assertion inside the helper so the second test gains the same check. That is a small tightening of that test, but the behaviour it checks is one the first test already expects of the same greeting. The helper stops right after the greeting. Whatever each test does next stays in the test itself: the first checks that the chat box closes and walking returns, and the second calls OpenShop directly. Nothing outside these two tests needs to change.